The end-to-end tests for customer activities, supplier payments and purchase requests no longer match how the app and its test servers behave, and they leave gaps. Saved supplier payments are now stored as a single flat record, not wrapped under a "payment" key. A visit logged with SMS as the used media should text the customer and be marked as sent, but nothing checks that. The purchase request list's by-item view is also untested. The tests should follow the new record shape and cover both behaviours so regressions get caught.

The visit test only types a description and taps Save. It never picks a used media, so the path that sends a text to the customer is never exercised. I want it to open ppUsedMedia, choose SMS, save, and answer Yes to the confirmation. Then it should check two things: exactly one row reaches the sms table, with the customer's number 0911111111 as its first PhoneNos entry, and the saved sale_customer_activity row has issent set to true. The existing checks on atype and customerid stay, so the SMS path has to keep saving the same activity.

The supplier payment test reads the purchase_cash_paid row and then takes its "payment" field. The test servers now hold that record flat, with paid_amount, invtype and supplierid directly on the row. The same flattening has happened to sale_cash_receive in the receipt tests. So I drop the extra indexing and leave the assertions alone: a 5000 payment with no credit vouchers to settle is still kept as an advance with invtype "o".

For purchase requests, after going back to the list the test only checks the voucher view: the PQC1- number and the ": 1" count label. I'll also tap slItemView and wait for "Bolt" to appear. That shows the by-item view is filled from the request's line on the server, not left empty. Then I check that the ": 1" label still shows, which pins the count at one line. These are all test-side changes. They depend on the app and the test servers behaving as described, and those other files still need a look to confirm that.